When resources are granted to a territory, the name and amount passed in for that grant are ignored. Stored values are used instead, so the wrong resource or quantity can be credited and the floating "+N" label can show the wrong number. Each grant should credit exactly what was requested.

Right now the loop compares each `resources.R.N` against `_resourceName`, both lowercased, to get a full, case-insensitive match. It then adds `_numberResource` to `resources.Q`, which the comment says clamps the total to 1800 and fires the panel listeners. Finally it spawns a `_valueText` instance at `territory.SpawnPoint.position` that reads "+" plus `_numberResource`. The method probably receives `resourceName` and `numberResource` for this specific grant, but the body reads the underscore fields. Those fields hold whatever was set earlier, or their defaults, so each call credits stale values.

I'll use the per-call `resourceName` and `numberResource` in all three places: the name match, the `Q` increment and the label text. That keeps the credited amount and the displayed number in step. Writing the fields before each call would also work, but it keeps shared mutable state that is easy to get out of sync. Going through `Q` keeps the clamping and the listeners as they are. I still need to check whether the underscore fields are used anywhere else, or can be dropped.

A test should grant a name that differs from the stored one only in case, with an amount different from `_numberResource`. It should then assert that `Q` grows by that amount, capped at 1800, and that the label reads "+" plus that amount.